When a theme code is set, the aggregate-output step checks only that the theme-coded weight series exists, then reads the aggregate-theme series as well. If that second series is missing, the run fails with a missing-key error. It should skip the step instead.

Inside the `OutBase.AggOutputWeight != emWkOutputBase.NULL` branch, the guard checks `ParentChtDataColl` only for the key built from `AggOutputWeight` plus `ThemeCode`. The block then reads two entries. `y` uses that same key, but `x` uses the key built with `aggThemeCode`. When `ThemeCode` is non-empty and the `aggThemeCode` series was never produced, the indexer on `ParentChtDataColl` throws. When `ThemeCode` is empty, both keys come out as the bare weight name, so that case already works.

I'll make the guard check both keys with a short-circuit AND, so the block runs only when both series are present. That matches how the rest of this code treats absent outputs: it quietly produces nothing rather than throwing. I'm not wrapping the reads in a try/catch because that would hide other faults. A test should set a non-empty `ThemeCode` with an `aggThemeCode` series that is missing and confirm there is no exception and no output. It should also confirm the normal path when both series exist.